The tile collision check in GameEvents is hard to read. Every branch that looks up the level grid `j` at the player's current height casts `jumpingHeight` to int, and that cast appears dozens of times, including inside one very long hazard condition. The noise hides what each branch actually tests and makes new tile cases tedious to add. Please tidy these lookups so each one reads as a plain index into `j`. Which tile codes trigger hazards, jump pads, pickups, dynamic groups, buttons and adapters, and what each one does, must not change.

The method that resolves what the player lands on first returns early if `checkX` is below 0 or above 10, or if `checkY` is out of range for the third dimension of `j`. After that comes one long if/else-if chain. Each branch reads `j[(int)jumpingHeight, checkX, checkY]` and compares it with a tile code. Codes 5 and 6 play the hurt sound, shake the camera and clear `Safe` when the player is not invencible. Code 250 does the same, but it also checks neighbouring `randers` cells. 22 and 2 start jumps. 20, 4 and 7 count gems, crowns and boxes and write 0 back into the same cell. 8 through 11 trigger `ManagerDynamicGroups`. 12 is the button. 21, 26, 254 and 199 handle their own mechanics. 158 through 161 set the adapter jump targets.

The problem is readability only. The cast is repeated on every read and on every write-back of 0. The hazard condition alone repeats it three times, on a line that is already too wide. Indexing a multidimensional array needs integer indices. I am only removing the cast, not changing how the index is worked out, so this only compiles if `jumpingHeight` is already an int, or a type that converts to int implicitly. I still need to look at its declaration and its assignments in this class before I touch anything. If it turns out to be a float, dropping the cast would be a real change and would need its own decision about rounding, and that is not what I want here. If it is an int, the cast is a no-op, and removing it cannot change which cell is read or cleared.

The code suggests another route: store `j[jumpingHeight, checkX, checkY]` in a local once and switch on it. That would be cleaner still. But the pickup branches write back to the cell, and a few conditions mix the tile value with extra guards such as `invencible` and the `randers` lookups. Rewriting the chain as a switch would reorder the evaluation and the structure of every branch at once. That makes it harder to check that behaviour is identical. Removing only the cast keeps every condition, every branch order and every side effect exactly as they are, and it is easy to confirm by eye.

On edge cases, the cast never did any bounds checking. It never clamped a negative or oversized height. The early return guards only `checkX` and `checkY`, not the first dimension. So an out-of-range `jumpingHeight` fails the same way before and after. The write-backs for codes 20, 4, 7 and 21 have to keep pointing at the same cell as the reads, and they will, because both use the identical index expression. Branches that don't use `jumpingHeight`, such as the `tg.levelVisuals[checkX - 2, checkY]` and `tg.levelMemory[checkX - 3, checkY]` lookups, stay as they are.

Nothing else needs to change, provided the declaration check confirms an integer type. I should still search the rest of this class for other `(int)jumpingHeight` uses, so the style stays consistent. I'll leave any I find outside this method for a separate pass, unless they are trivially the same.

For tests, I want a level fixture where the player lands at a known height on each tile code. Then I check the same outcomes as before: `Safe` goes false on 5, 6 and the 250 cases when not invencible. The counters for gems, crowns and boxes go up by one, and their cells read 0 afterwards. The jump state values and targets for 22, 2 and 158 through 161 are unchanged. A non-zero height should also be covered, so the first index is actually exercised.